The singleton that takes ownership of the Dante device controller types its stored field and its ownership method with an event-args type (SymbolLayoutPluginEventArgs) instead of the actual monitor. The controller it holds should be typed as what it really is, so callers can hand over the real monitor and the class can drive it.

Right now the private `controller` field and the parameter of `PublishQueue` are both typed as `SymbolLayoutPluginEventArgs`. The doc comment calls this field the controller responsible for Dante device specific operations. `PublishQueue`'s comment talks about subscribing an integration handler and registering devices, and that only makes sense for a devices monitor, not an event-args object. I'll retype both as `DanteDevicesMonitor`. The guard in `PublishQueue` that allows only one controller, so the handler isn't subscribed twice, keeps its meaning.

The field carries `[CanBeNull]`, and the file has no JetBrains.Annotations import, so I'm adding that `using` as the other touched files do. Whatever calls `PublishQueue` probably needs a look so it passes a monitor. The body's use of `controller` also needs checking against members `DanteDevicesMonitor` actually has. A test should pin down that a first call takes ownership and a second call does not register devices twice.